The usbstop2 window does not close cleanly on three of its exit paths: after the licence-confirmation message, after the correct password lifts the USB restriction, and at the end of the third closing routine. These paths should close the form and end the program normally.

Each of these three paths shows a MessageBox and then calls Me.Close(). The first is the routine that writes a registry string and asks the user to restart. The second runs nousbstopcommit() after a correct password. The third falls out of an If with an empty Else. By the time they run, the form is probably disabled. Something elsewhere likely sets Enabled to False, perhaps to block input or to gate closing, and the FormClosing handler still needs a look. Closing a disabled form this way probably leaves the program stuck or stops it from exiting.

I will set Me.Enabled = True right before each of these Me.Close() calls. I prefer this to relaxing whatever check the closing logic makes, because other close attempts should stay blocked. Only these deliberate exits re-enable the form. I still need to search for any other path that calls Close while the form is disabled. A test should confirm that each of the three paths actually closes the form and ends the process, and that the wrong-password branch leaves the form open as before.